After a diagram is laid out or converted, its wires keep their old paths, which no longer fit where the nodes now sit. There is also no shared way to ask whether a wire terminal leaves its node horizontally or vertically, or whether two terminals face each other so that a straight wire could join them. Layout and wiring code should be able to re-lay every wire of a diagram in one call and ask these questions about terminals in one consistent way, based on each terminal's side.

This static extensions class already holds a conversion, ToLayoutTerminalDirection, that maps a model TerminalSide onto a layout TerminalDirection. Nothing here yet answers orientation questions about a WireableTerminal. Nothing here re-lays wires after nodes move either. Callers that need these answers would each have to compare sides themselves, and they could disagree about how a side maps to a direction. So I want every new helper to go through ToLayoutTerminalDirection rather than reading TerminalSide directly. That way the mapping has one home and stays in step with the layout code.

I plan three predicates. IsHorizontalTerminal is true for Left or Right. IsVerticalTerminal is true for Top or Bottom. IsOppositeTo is true only for the pairs Left with Right and Top with Bottom, in either order, since those are the pairs a straight wire can join. Any direction other than those four makes all three false. I'm also adding RerouteWires, which hands each wire to its own wiring behavior via GetWiringBehavior().RouteWire. That respects whatever routing rules a diagram uses rather than hard-coding one router. It takes a snapshot with ToList first, because routing may change the collection the caller passes in.

Tests should pin down the truth table. A terminal with the same side as the other is not opposite, and a horizontal side against a vertical one is not opposite either. A side that maps to no edge direction is neither horizontal nor vertical. For rerouting, a test should move nodes, call the helper and check that every wire got a new route, including when the wires come from a live collection. The layout and conversion paths that should call this still need a look.